Custom borders on the toolkit controls, such as the numeric up/down, text box, label and grid, do not show in their border colour when the application runs on Mono. The standard frame shows instead. The outline should appear in the chosen colour there, as it does on Windows.

RGNumericDownUpEx.WndProc currently lets the base handle the message first. It then draws the border only on WM_PAINT, through GetWindowDC, with a Graphics from Graphics.FromHdcInternal. On Mono this fails in two ways. Mono paints its own frame in the non-client area on WM_NCPAINT, which comes after WM_PAINT, so our rectangle gets covered. Also, FromHdcInternal is a public but undocumented .NET Framework member, and I doubt Mono's Graphics supports it. I'll switch to the public Graphics.FromHdc, which should draw on the same window DC. I'll also draw after WM_NCPAINT as well as WM_PAINT. On Windows that probably costs only a redundant redraw, and it means I don't need to detect the runtime.

The same FromHdcInternal call needs replacing in RgTextBox, RgLabel, RgLinkLabel, RgImageSlider, Scrolling, RGListBox and RgDataGridView. RgTextBox is the mirror case: it already draws on WM_NCPAINT, but Mono gives a TextBox no non-client area and draws its frame on WM_PAINT, so that control also has to draw after &HF. A test should read the screen pixels at the middle of each edge after a resize and check they match the border colour. It should also check that typing into a focused RgTextBox leaves the border in the selected colour.